The ADC device code no longer builds against the current shared enums and namespaces. It still uses `SignalFormat.RealData` and spells out fully qualified `RALDAREN.ADC.ADCStandardFPGA.CaptureKey` names that no longer match. The wanted outcome is a clean compile with unchanged behaviour, so the capture and settings code keeps working against the current API.

In this file, the code that reads the complex-enable register sets `DataSignalFormat = SignalFormat.RealData` when bit 7 is clear. The enum member is now `Real`, so this line is a compile error. In the same file, the capture-key formatter matches `Ch_A_Data` through `Ch_D_Data` using the fully qualified `RALDAREN.ADC.ADCStandardFPGA.CaptureKey`. The cast on the switch and the later cases, such as `Ch_DDC0_Data`, already use the short `ADCStandardFPGA.CaptureKey` form.

The smallest fix is to rename `RealData` to `Real` and to shorten those four case labels to match the rest of the switch. I do not want an alias or a compatibility member, because that would keep two names for the same thing. The same cleanup is needed elsewhere in the project: `ChannelCount.FOUR` becomes `Quad`, the DDC capture keys move to the `Ch_DDCn_Data` names, `SI.Prefixes.Mega` becomes `M_mega`, and stale `using` directives go. A test should check that a clear bit 7 still gives the `Real` format, and that each channel key still returns its "Ch. X Data" label.